The dress-up window builds only 8 item slots per category, which is too few for the categories' items. It should build 10. Each slot also needs a distinct, numbered object name so individual items can be told apart and found when inspecting or driving the window.

Today the window loops from 1 to ItemMax, instantiates itemPrefab for each slot, parents it under itemGrid and stacks it by itemSpace. ItemMax is 8, so a category holding more items than that has nowhere to show them. Every clone also keeps Unity's default "(Clone)" name, so the slots are indistinguishable by name. I raise ItemMax to 10. Since it is public, other code that sizes arrays or indexes slots against it probably follows along, but I still need to check every user of it and the per-category "seen" data under OldDressUpKey.

I name each clone as the prefab's name plus its slot number, so they run from 1 to ItemMax. AchieveManager's frames get the same kind of name, built from the achievement type and id. That way code building the scene in the harness can find a given slot by name. A test should confirm that ten uniquely named items exist and that the last one sits at -itemSpace * 9.